The map-creation test feeds only distinct sentences with cleanly separated labels, so it never shows what happens when the same sentence appears more than once in data1.txt. Identical sentences should land on the same map node. When copies of one sentence carry different labels in idata.txt, that node should be reported as mixed (code 9) in cdata.txt. The test data should include such repeats, one with matching labels and one with conflicting labels, so this behaviour is pinned down and cannot silently regress. The existing checks should keep holding: the grid size and every sentence written once.

MapCreationWritesEverySentenceOnce writes six distinct sentences into data1.txt with labels 0,0,0,1,1,1. It runs map creation at the smallest TrackBar1 setting and checks that zdata.txt holds 4. It then walks the nodes, working out each node's expected class from the labels of the sentences mapped to it. The rule is 0 when the node is empty, 9 when the labels differ, otherwise the single label. Last, it checks that the sentences recorded in conadata.txt match the set it collected. With only distinct, well-separated sentences, a node probably never ends up mixed. So the 9 branch of the expected-value rule is never really exercised, and nothing tests duplicates.

I add two repeats. Sentence 7 repeats sentence 1, also labelled 0, so it should fall into the same node and leave it 0. Sentence 8 repeats sentence 4 but is labelled 0 instead of 1. Identical input must map to the same node, so that node has to become 9. I extend prIdata to nine entries to match. The per-node comparison then covers both cases without new logic. I also assert that cdata holds a " 9 " line, so the test fails if no mixed node appears at all. Otherwise a mapper that split the duplicates apart could still pass the per-node check. The padded form " 9 " follows how the other checks trim the cdata lines; I still need to confirm that's the exact line format.

The grid size is worth rechecking. Sqrt(8 * 2.5) is about 4.47, which still rounds down to 4, so the zdata assertion and the TrackBar1 setup stay unchanged. I update the comment to the new count. The final check compares conadata.txt against the sentences collected in prSeen. It probably now has to cope with repeated text. Whether the production side already puts duplicates in one node and writes them as intended still needs a look.